Several display formatters in the measure-history value formatting throw or print wrong text for edge-case values. A NaN reaching a HighByteSigned dropdown lookup throws. A Timestamp_Dropdown value outside the unsigned 16-bit range throws. An unknown value throws a null reference when the collection has no "0" item. Durations shown as HH:MM:SS.mmm print a four-digit millisecond part such as "00:00:01.1000" when the fraction rounds up to a full second. History views should always render a readable value instead of crashing or showing malformed times.

Today the HighByteSigned dropdown branch passes oriValue straight into Convert.ToInt64, which throws for NaN. The Timestamp_Dropdown branch calls Convert.ToUInt16 on oriValue with no check, so anything that rounds outside 0..65535, or NaN, throws before the fallback to the "0" item can run. If that fallback also finds nothing, item2 is null and reading DisplayMember throws too. FormatValueToHHMMSSXXX truncates to whole seconds and then rounds the leftover fraction separately. The fraction can reach 1000, which is never carried into the seconds, so 1.9996 comes out as "00:00:01.1000".

For the HighByteSigned case I skip the lookup when the value is NaN and let item be null. The existing "item != null" check then leads to whatever fallback follows. For the timestamp dropdown I guard the conversion with a range test, oriValue >= -0.5 and < 65535.5. Everything inside that window rounds to a valid ushort, and NaN fails both comparisons. Out-of-range values then drop into the existing "0" fallback. If "0" is missing as well, I return the timestamp prefix plus a "DropDownList value … not supported for DropDownList …" message using the collection's Text. This is better than a throw, and it is the same kind of message the user can act on. Catching OverflowException would also work, but testing the range up front is clearer and avoids using exceptions for control flow.

For the duration, I round the whole value to total milliseconds first. Then I take seconds as the integer quotient by 1000 and milliseconds as the remainder. This makes the carry automatic, so 1.9996 shows as "00:00:02.000". It also cascades correctly into minutes and hours, because those come from totalSeconds. Patching only the milliseconds with a "== 1000" check would be uglier and easy to get wrong across the minute boundary.

Tests should pin down several things. A NaN HighByteSigned value must not throw. A timestamp-dropdown value of 70000 must resolve to the "0" item. A collection without "0" must return the not-supported text. FormatValueToHHMMSSXXX must give "00:00:02.000" for 1.9996 and carry into the minute for 59.9996. Ordinary values such as 3661.25 must still give "01:01:01.250".